The `TextElement` properties for text direction and the four text insets have misleading names: `Content`, `HasFill`, `Fill2`, `Hidden` and `Disabled`. `Content` also hides the base class's `Content`. The properties should carry names that say what they hold, so the export and DOCX reading and writing code is readable and harder to misuse.

Today `TextElement` has a `Content` property of type `RtfTextDirection`, and the constructor comment says it hides the base `Content`. The constructor therefore has to write `base.Content = style` to reach the base class's `ContentCollection`. The four int properties, with defaults 4500, 2340, 4500 and 2340, are the left, top, right and bottom text insets. That is clear from how callers use them: the exporter sets them from `Style.Padding.Left/Top/Right/Bottom`, and the DOCX writer emits them in that order in the `inset` attribute. Their names, though, suggest fill and visibility flags.

I'll rename them to `TextDirection`, `LeftIndent`, `TopIndent`, `RightIndent` and `BottomIndent`. The constructor comment should no longer mention hiding. I'm only renaming; the getters, setters, `DefaultValue` attributes and order stay the same, so behaviour doesn't change. Every caller has to move over: the exporter's padding and alignment math, the DOCX writer, the DOCX loader, and probably other readers and writers I still need to check. Any reflection or serialization that uses property names, which the `DefaultValue` attributes hint at, also needs a look. A round-trip test should confirm that insets and text direction survive save and load.